The HiSilicon TD-SCDMA radio measurement composers register under the wrong producer. They claim the EVDO investigation producer identity, not the HiSilicon one. This means the HSDPA IR version number composer, and its siblings for DSCH SIR, CQI, DPCH SIR and uplink path loss, are probably not wired to the HiSilicon message stream. These composers should be attributed to the HiSilicon producer. They should declare and match the HiSilicon message identities that the identity repository actually defines, so that DschRv and the other values get composed from HiSilicon logs.

Today TdscdmaHsIrVersionNumberComposer declares ProducerIdentity.NORRIRAInvestigationEvdoHi as its producer. It depends on MessageIdentity.HiSiliconUeTdsHsdpaDecodingInformation. Its OnActivate builds a Choice between a Receive of HiSiliconUeTdsHsdpaDecodingInformation, filtered by that same identity, and the inherited BaseComposerTask. Both identities resolve through the NORRIRA.Domain.IdentityRepository import. The producer is plainly wrong for a HiSilicon composer. The message identity name probably does not match the entry the repository under NORRIRA.IdentityRepository uses for this message, eHiSilicon_UeTds_HsdpaDecodingInformation.

I'll fully qualify both the producer and the message identity with NORRIRA.IdentityRepository. That leaves no ambiguity with the Domain namespace, and then I can drop the NORRIRA.Domain.IdentityRepository using. A plain using for NORRIRA.IdentityRepository would risk clashing with the remaining NORRIRA.Domain imports. While I'm here, I'll also remove the other imports this class doesn't use: Business.Logging, IndividualDecoding, ActiveSet.Refinement, Measurements, Extension and Extension.Log. The attribute and the IsMessage predicate in OnActivate must use the same identity. Otherwise the dependency would be declared and then never received. The handler and the BaseComposerTask fallback stay as they are.

The sibling composers need the same treatment, and their identity names aren't uniform. DPCH SIR maps to HisiliconUeTdsUeDpchSirInformationIdentification. The others keep their existing names under the new namespace. Each one needs its target identity checked against the repository, not assumed. A test should check two things for this composer. First, that it is registered under ProducerIdentity.HiSilicon. Second, that feeding an HSDPA decoding information message reaches OnHiSiliconUeTdsHsdpaDecodingInformation and produces DschRv, while unrelated messages still go through the base task.